The V4.0 to V6.4 converter's edit-flag mapping still matches on the old flag names: Add, Delete, Edit, EnFixed, DisFixed, None and Del. The edit-flag enums now use one shared set of seven members across data object versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V4.0 to V6.4 mapping should follow that set so each V4.0 flag turns into the V6.4 flag of the same name. Until it does, this converter is out of step with the V5.2, V2.3 and V6.4 to V5.5 converters. Edit state carried across the upgrade depends on this mapping being right.

GetEditFlag in V40toV64.Common takes a V4.0 EEditFlag and uses a Select Case to return the V6.4 member with the same name. It has seven cases: Add, Delete, Edit, EnFixed, DisFixed, None and Del. A value that matches none of them drops out of the Select, and the function returns the V6.4 enum's default value, as the comment above it says.

The sibling converters in V52, V23toV53 and V64toV55 are moving to the same seven member names. So the EEditFlag enums they reference probably no longer expose the old names, and this function would stop compiling or would drift from the others. I need to check both the V4.0 and the V6.4 EEditFlag definitions to confirm the new members exist on each side. I also want to see which member, if any, sits at the zero value, because that is what unmatched input turns into.

I'll keep the explicit one-case-per-member Select and swap in the seven new names, each mapping to its namesake. The code hints at a shorter option: convert through the underlying integer, or parse by name. A numeric cast assumes the two enums use identical values, and nothing I've checked guarantees that. Explicit cases also match the style of the sibling converters. The V64toV55 version has a Case Else that returns Nothing. This function has no Case Else and relies on the implicit default return. I'll leave that as it is, since the comment documents it.

When I replace the cases, I should tidy the leftover blank lines inside the Select. I also need to look at callers and any other converters that still use the old member names, because they would fail the same way. A test should check that each of the seven V4.0 values maps to the V6.4 value of the same name. It should also pass a value outside the defined members and check that the result is the V6.4 enum's default.